When a value in the sheet is marked as excluded (written in brackets), Fit Model still counts that case. This affects the line fit, the general linear model and the logistic fit. Excluded cases should be left out of every fit, just as missing values are, so that the estimates match the data the user means to analyse.

The fit tasks collect cases by walking c.Dataset.Hierarchy.Cursors. They skip a case only when Y, X, a term's variable or the weight is missing. Nothing checks a variable's ExcludedCases, so an excluded response or predictor still goes into the design. The logistic data builder behaves the same way: its CaseCursors filter tests IsMissing and level membership, but not exclusion. The fix is to drop a cursor when any involved variable excludes it. In the line and GLM loops I filter the cursor sequence with ExcludeAny over the Y, X or term variables and the weight. The weight can be null, so its excluded set is null-conditional. In the logistic builder I add an ExcludedCases check to the existing per-variable condition and update the summary comment. I keep the missing-value checks as they are.

The test should use the Challenger data plus two launches, one with its temperature excluded and one with its damage excluded. It should pin N at 23 and the published slope of -0.2322. This shows that exclusion in either Y or X removes the whole case.